On the guild wars attack tab, the Fight button can stay disabled after a refresh even when battles are still available. Pressing Fight when no opponent is loaded also starts a battle anyway. Fight should be enabled whenever battles remain, and it should do nothing when there is no opponent.

In the refresh path of GuildWarsMenuTabAttack, when every guild war battle is completed, FightButton is disabled and its label is set to [COMPLETED_ALL_GUILD_WAR_BATTLES]. Nothing ever sets Disabled back to false. So once the button has been disabled, a later refresh that finds battles remaining, such as a new war or a reset, leaves it greyed out. I'll add an else branch that re-enables it, which keeps each refresh deciding the state on its own. The label probably needs a look too, since the completed text may stay in place on the re-enabled button.

StartGuildBattle already rechecks UserGuildWarsTokens because the click handler can fire late. It never checks that GuildWarsData.GuildWarsOpponent exists, and I don't know what the downstream code does with a null opponent. Rather than hide the button, I'll return early at the top of StartGuildBattle so that every caller is covered. Tests should check two things: that the button is enabled again after a refresh with battles remaining, and that StartGuildBattle with a null opponent does nothing and spends no token.